The mediator for the game room screen still compares room and player states against bare numbers such as 4, 6 and 8. Readers cannot tell which phase each number means, and it is easy to mix up a room state with a player state that has the same number. Please make these checks use the project's existing named state values so the intent reads clearly. Also fix the misspelled width variable in the screen-ratio code. The countdown, the dialogs and the seat layout must behave exactly as they do now.

Today the mediator decides what to show by comparing `room.GetState().Id()` and `acc.GetState().Id()` against integer literals. The reconnect path switches on room states 1 through 8 and, inside some cases, checks the account's state: room 4 with account 5 opens the vote dialog, room 7 with account 8 opens the expedition dialog, room 1 with account 6 opens role selection, and room 6 opens the game-over notice. The countdown sound is skipped when the room state is 6. Separate handlers later repeat account checks for 5, 8 and 6. The same number means different things for the room and for the account: room 6 is the end-of-game phase, while account 6 is waiting to pick a team or role. The code only keeps this straight through comments.

That overlap is the real need. A reader who sees `== 6` next to a room check and `== 6` next to an account check has no way to tell them apart without memorising two tables. I want every comparison to name its enum-like holder, `RoomState` or `PlayerState`, so a mismatch stands out. From the comments and the dialogs each branch opens, the mapping is: room 1 PREPARE, 2 FAIRY, 3 TEAM, 4 VOTE, 5 SELECT_TEAM, 6 MVP, 7 EXPEDITION, 8 ASSASSIN_VOTE; account 5 VOTE, 6 WAIT_SELECT_TEAM, 8 PROVIDING. I still need to confirm against those types that each member has exactly that value. A wrong value would quietly change which dialog appears.

I could wrap each check in a helper, such as an `isVoting()` method on the account, but that spreads the change into other classes. The constants already exist, and a direct substitution keeps the change local with no change in behaviour. One detail limits the choice. The switch uses these names as case labels, so they must be compile-time integer constants comparable with whatever `Id()` returns. If `RoomState` turned out to be a real enum, the switch would need casts. I still need to check how both types are declared. The empty cases for FAIRY, TEAM, SELECT_TEAM and ASSASSIN_VOTE stay as they are.

The typo fix is self-contained. `widhRes` becomes `widthRes` in both its declaration and its single use in the ratio division. The cast to float, the `rate <= 1.77f` threshold and the 70 percent shrink are untouched. Nothing outside `OnRegister` refers to that local, so no other code needs to change.

Since behaviour must not move, a test should pin the state-to-dialog mapping rather than the names. With a room in each state and an account in each relevant state, it should check that the same dialog prefab is requested. It should also check that the countdown plays only when the room is not in the end-of-game state and `EventTime` is between 1 and 10 inclusive. A small assertion on the numeric values of the constants used here would catch a mismatched mapping early.